The byte-array owner helpers, the CRC and xor routines, the file position and time accessors, and the shared-memory helpers all go by short opaque names like cgv, cgx, cgz, cgy, cha and cgw. That makes the tests and the global teardown hard to read. Give them names that say what they do, and keep their behaviour unchanged.

Right now the containers test builds a kv-based array owner with cgv over an ell(8) allocation, reads it back with cgx, resets it with cgz, and releases it with cgy while checking cha reports it unset. It then resets again and destroys the owner with cgw. The only problem is the names. A reader cannot tell that cgy hands back the held pointer and clears it, or that cgw frees the array. The global teardown calls the same cgw, so the names are shared across files.

I'm renaming in place rather than adding wrapper aliases, so the old names don't linger next to the new ones. That means every call site has to move together. This includes cgp and cgo in the teardown, the process-exit callback comparison in the runtime tests, the crypt, file and interprocess helpers, and comments that still quote the old names. The test assertions stay as they are. They should still show that a release returns the held pointer and leaves the owner unset, and that a reset followed by a destroy is fine.